When a custom level is played from the level editor, the player can't move: the editor's hold on its hidden player carries over into the level. The same happens after the in-game menu's restart returns to the editor and the level is played again. The player should walk normally once the level is set up.

At the end of setup, after setting gc.loadCompleteReally, the code calls gc.playerControl.SetCantPressGameplayButtons("All", 0, 0). That lifts only the lock put on by the level change. The level editor holds its hidden player still with a separate button block, and nothing at this point clears it. A custom level started from the editor therefore inherits the block, and the player stays frozen. I could try to release the hold wherever the editor hands off to play. But the play button is only one way in; restarting from the in-game menu goes back to the editor, and playing again is another. Clearing it here, where every level finishes setting up, covers all of these. So I call gc.playerControl.SetCanPressAllButtons() right after the level-change lock is lifted. I'm assuming that method lifts every block; that still needs checking.

Clearing every block at level start looks harmless, because this is the moment play is meant to resume. I should confirm that no block set before this point is meant to last into the level. The test should play a custom level, hold MoveLeftK briefly, and check that the player moves more than a small distance. It should then open the menu, restart back to the editor, press play again, and check the player walks that time too.